The test method names in HandTests carry letter-and-number prefixes such as E1_, E2_, E3_, E4_ and E5_. The same scheme runs through the player, menu and puzzle test classes. These codes don't mean anything to someone reading a test run or the code. They repeat the grouping the class already provides, and they go stale whenever tests move between groups. The test names should describe the behaviour by themselves, without the codes, and every hand test should keep exactly what it checks now.

In HandTests every [Fact] method name starts with a short code followed by an underscore. The codes cover grabbing and releasing, such as E1_BendingHandGrabsATouchedPickableAndReleaseRestoresItsLayers, and hits with a held stone, such as E2_AHeldStoneHurtsAnotherPlayerAZombieAndAnAnimal. They also cover attaching a fuse or item (E3_), ownership when the local player touches something (E4_), and the hand camera (E5_). The rest of each name already says what the test verifies. The prefix only adds a grouping label that nothing in the class explains.

The other test classes follow the same habit. PlayerTests uses D1_ to D9_, MenuTests uses A1_, A2_ and even a combined A1_A3_, and PuzzleTests uses F1_ and up, along with a header comment that reads "F1-F7: puzzles ...". Those codes probably pointed to an external breakdown of features. Inside the code they only clutter the runner output and make names longer. They also suggest an order or numbering that the test framework doesn't follow. So the fix is to drop the prefix and keep the descriptive part of each name exactly as it is.

I could replace the codes with something more readable, like nested classes, xUnit traits, or a category attribute per group. That would add structure the project doesn't currently use, and the test classes already split the suite by area: hands, player, menu, puzzles. The plain behavioural names are enough, and a straight rename is the smallest change that solves the problem. I'm leaving the method bodies alone. Names such as Player(), Item("Stone"), Holding(p, "Stone") and Target("FuseBox", typeof(FuseBox)) stay as they are, so what each test checks doesn't change.

There are a few edge cases to watch. Removing a prefix must not make two methods in one class share a name, since C# won't compile that. The hand test names after stripping are all different from each other, so there's no clash. In the other classes, underscores that are part of the descriptive name stay, for example MinePlayerHidesHeadAndSendsClothes_RemotePlayerIsStrippedAndShowsItsNickname. The combined A1_A3_ prefix has to go entirely, not just its first half. I should also search for anything that refers to these names as strings, like a test filter, a script, or docs that list test names. I'd expect none, but it still needs a look.

The work goes beyond this file. The same stripping applies to PlayerTests, MenuTests and PuzzleTests, and the PuzzleTests header comment loses its "F1-F7:" part. In the Scenes helper, the comment on BuildMenu refers to "every reference its jobs use". "Jobs" probably goes with the same old vocabulary, so I'll change it to "scripts", which describes what LaunchManager's references are actually for.

This is a rename, so nothing new needs testing. What matters is that the suite still compiles and that the same number of tests is discovered and passes as before, each under its new name. If the count drops, a rename has collided or a test has disappeared. If a test's result changes, something other than the name was touched by mistake.